Some local variables in the creator's main window code are named inconsistently with the project's C# style. `_fontsize` uses a field-style underscore prefix, and `Window` is capitalised like a type or property. This makes them misleading to read. They should follow ordinary camelCase local naming, with no change in behaviour.

In the window setup, the font size read from `Config.GetValue("FontSize")` lives in a local called `_fontsize`. That prefix suggests a private field, so a reader might think it persists on the class. The value falls back to the main window's current `FontSize` when the stored value is zero or less, and is then assigned back to `Application.Current.MainWindow.FontSize`. In `DynamicTextTester_Clicked`, the new `DynamicTextTesterWindow` is held in a local named `Window`. That reads like the WPF `Window` type or an inherited member, which is confusing. I'm renaming these to `fontSize` and `window`. The editor's icon picker gets the same treatment: `modPath` becomes `filePath`, because `modPath` sits right next to the `ModPath` property and is easy to confuse with it.

This is purely a rename of locals. The `<= 0` fallback, the Steam warning logic and the window creation stay the same. I still need to make sure every use inside each method is updated, so no stray reference to an old name or an accidental capture of a member remains. There's no new behaviour to test, so a clean build and a quick check that the font size and tester window still work are enough.